Some fields on the shipment entry screens never make it into the saved shipment plan. On the Yu-Pack entry these are the weight kind, the order date and the multiple-item discount. On the postal goods entry they are the thickness, the out-of-spec box flag and the designated delivery place (wish and store). Their controls are not named after the columns the input templates store them in, so the values are lost and users have to re-enter them. The saved rows should carry these values in the same columns that the template editors use.

The entry form builds each row by reading its controls by name. A txt, cmb or chk prefix plus a column name maps to that column. An rdo prefix plus a column name plus a value maps to that column with that value, and an rdo with no trailing value means "1". Date slashes and number commas are stripped, and the chaku_sbt radio turns motochaku_sbt into "1". That covers most of the screen, but some controls are named for what the user sees, not for where the data lives. Examples are cmbAtsusa_kbn, chkTeikeigaiKikakugai_Flg, txtOrderYmd, the Jyuryo_sbt radios and the Shiteibasyo controls. The template services write these into size_kbn, field_yobi03, field_yobi07, field_yobi05 and the cvs_* columns. Under the name rule they resolve to keys that are not columns, so the values never reach the table.

The services read the edit screens' fields directly and do not expose the mapping, so the form has to know it itself. A small case-insensitive table from control-derived name to column fits. After the panels are read, copying each matched key to its column keeps the naming rule untouched for everything else. Renaming the controls would also work, but the templates and other code probably refer to them by their current names, so I would rather not rename them.

Two fields need more than a copy. The discount has two separate columns, yupack_doitsuwari_kbn and yupack_fukusuwari_kbn. Choosing one should set that column to "1" and leave the other at "0", so both need "0" defaults next to the existing yubin_sbt and daibiki_sbt defaults. The delivery-place flag is a checkbox, but the stored value is a discriminator code: "6" when a place is designated and empty otherwise. So after the copy I convert cvs_hanbetsu_cd. I still need to confirm that this conversion behaves when the checkbox has produced no key at all, for example on a screen without it.

There are a few edge cases. The weight radio is named rdo_Jyuryo_sbt1, with an underscore after the prefix, so I need to check that the name parsing yields a key that matches Jyuryo_sbt. The table lookup ignores case, which helps with the _Flg and _kbn spellings. The order date has to lose its slashes like any other date. The wish code "02" must stay a string so its leading zero survives. Kibou2 maps to cvs_cvs_cd but does not need a test right now.

In the tests, the Yu-Pack case should set the weight radio, an order date of 2024/06/30 and the fukusuwari discount. It then checks that field_yobi05 is "1", field_yobi07 is "20240630", yupack_doitsuwari_kbn is "0" and yupack_fukusuwari_kbn is "1". The existing columns must still hold for both customers, C1 and C2. The query has to reach the extension columns, so it keeps joining the _2 and _3 tables on kanri_no.

The postal case should pick thickness "2", tick the out-of-spec and designated-place boxes, and choose wish "02" and store "1". The expected row is size_kbn 2, field_yobi03 1, cvs_hanbetsu_cd 6, cvs_gyosya_cd 02 and cvs_tenpo_cd 1. That query now joins the same two tables, where it used to read only the header table. The detail-line assertions stay as they are, which shows the new fields do not disturb the item rows.